When a character's Walk is called while an earlier walk is still running, the earlier walk keeps going. It then ends the character's walking too early, so a second walk stops before its own duration is up. A new walk should fully replace the running one.

Walk checks m_walkActive, and if it is set it calls StopCoroutine(WalkRoutine(...)) with freshly built arguments. That call creates a brand-new iterator. Unity never started that iterator, so nothing stops, and the first WalkRoutine keeps running alongside the second. When the first one finishes, it probably clears the walking state, and the character stops mid-walk. The fix is to keep the Coroutine handle that StartCoroutine returns in a field, stop that exact handle, and store the new one. Stopping by method-name string would need a different StartCoroutine overload. StopAllCoroutines would also kill unrelated routines on the controller.

I still need to check that WalkRoutine clears m_walkActive and the handle when it ends normally. Otherwise a stale handle gets passed to StopCoroutine. The test should start a walk, let it run partway, and start a second walk. Then, past the point where the first walk would have ended but before the second one ends, IsWalking should still be true.